The header parsing code stores file attributes and Softricity file-type flags in throwaway locals before casting them to their enum fields. These locals add clutter without adding meaning. I want the parse inlined to match the cleanup going on across the AppV readers, with the same results.

Right now the header read pulls an Int32 into a local named fileAttributeString, which is misleading because it is not a string. It then casts that local to FileAttributes. It also reads a UInt16 into fileTypeFlags and casts it to SoftricityFileTypeFlags. Neither local is used anywhere else between primaryGroupId and shortNameLength. So I can cast the reader call directly into fileAttributes and softricityFileTypeFlags. The same temp-then-cast pattern is being folded into direct casts in the other readers, for example suiteMask and saveMode, so this keeps the style consistent.

Order matters most. memReader has to still read the Int32 before the UInt16, and both have to come after primaryGroupId and before shortNameLength. Otherwise every later field shifts. The widths and signedness stay the same: ReadInt32 and ReadUInt16. A test should parse a known header and check that the attributes, the flags and the name lengths come out unchanged.